The level reward panel's re-dice (re-rolling the round reward for gems) has no test. After a round ends and a gold reward is paid, a re-roll should take 5 gems and pay the gold of the newly drawn card. This keeps the gem cost and the payout from breaking unnoticed.

The battle test already ends a round and checks the first reward. It checks that the reward type is gold, that its value falls between QuantityMin and QuantityMax - 1, and that Player_Info's gold went up. The ReDice path on UIPanel_Level_Reward runs through Coroutine_RequestRoundReward, and nothing exercises it. That path needs coverage. I'll record Gem and Gold just before the re-roll and run the coroutine through LobbyTests.Run, the same way the test drives the play-board read. Then I'll assert that gems drop by exactly 5 and that gold rises by the value of the single card left in Reward_Info.RewardItemList.

Using Single() also checks that the re-roll replaces the reward list instead of appending to it. The panel may need to be reachable through PanelRoot.Get, and the reward-request handling may need to charge gems and pay the new card. I still need to confirm that against the code. The stamina check that follows should still hold, since a re-roll probably doesn't touch stamina.